Models filed into the save folder don't show up in the catalog unless that folder happens to sit under one of the source folders. After a save, the new model is missing from the drive until someone adds the save folder as a source by hand. The scan should always treat the save folder as part of the library, so saved models stay visible on the drive.

Right now the scan builds its roots only from `_config.SourceRoots`. It then walks them recursively, skips anything under the trash directory, and prunes entries whose file is gone. So a save folder outside every source is never walked, and anything filed there never reaches the catalog. The fix is to add the full path of `ResolveSaveRoot()` to the roots, but only when `HasSaveRoot` is set, the same way the trash directory is guarded. I could instead require users to list the save folder as a source. That pushes config burden onto them and breaks quietly when they forget.

The save folder may also sit inside a source. The `seen` set, compared case-insensitively, probably keeps a file from being counted twice, but that still needs a look. The pruning logic should treat the save root like any other root. A test should file a model into the save folder, scan, and assert it is in `catalog.Entries`. It should then delete the file, rescan, and check that the entry is pruned alongside the existing source and missing-root cases.